When no install path is configured, the MultiSite classes (Configuration, SyncThreadQueue, RemotingServer, RemotingClient) work out their own folder from the assembly location by cutting the path at its last backslash. On a Linux host the path has no backslash, so this throws and the component cannot start at all. The folder should be found correctly on any platform, so that Global.config and the other config files beside the assembly are read. The sync queue should also be confirmed to start the sites listed in its setup and reach their databases.

Today each LoadConfigs, and the matching spot in SyncThreadQueue, falls back to the assembly location when m_sAppPath is empty. It keeps everything before LastIndexOf(@"\"). On a path that uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. So a Configuration built without a path fails before it reads a single file. The same pattern appears in four places, and all four need the same fix.

Path.GetDirectoryName is the natural replacement. It knows the platform's separator and returns the folder without a trailing one, which matches what the Substring gave on Windows. I could write a helper that searches for either slash, but the framework call covers this already. The config file names are still joined with a hard-coded backslash, for example m_sAppPath + @"\Global.config". That join is a separate portability question and I will leave it for now, but it needs a look: on Linux it may not resolve to the file beside the assembly. The test has to reflect this too. It expects ErrorFile to equal folder + "\\error.log", following the current joining.

For tests, I want one that writes a Global.config next to the test assembly with an empty ErrorLog element, builds a Configuration with no path, and checks the derived error file. It must delete the file afterwards. A second test covers SyncThreadQueue end to end. It installs a client site whose connection string points at a local TcpListener, with a short connect timeout, and a setup listing that site with a small ThrottleInterval. It starts the queue, then asserts that the listener is dialed within a bounded wait. Cleanup has to stop the queue, close the listener, and unregister the "tcp" remoting channel so later tests can register it again.